The hierarchy code and a few nearby spots assign a fresh object to a local variable and then return that variable on the next line, and nothing else happens in between. This adds noise and trips the code-style analyzer. It should be tidied without changing behaviour.

In the hierarchy code, two methods each build a value into a throwaway local and then return it. One wraps node.BoundingBox in a Cube and stores it as sceneCube. The other collects the root's descendants with NodeCollector.Selector.DescendantNodesOnly into an ArrayList named flatList. Neither local is read again, logged or changed. The same pattern is in the label code's XmlDocument getter and in the animation rounding that doubles roundSecondsInSixes. I'm returning the expression directly in each place. That is the plainest form, and keeping the locals adds no debugging value here.

Behaviour must stay the same. The same constructors run with the same arguments, and the Invariant.ObjectNotNull check and the null return path are untouched. The comment saying the root never shows up in the collected nodes still holds. Existing tests on the bounding cube, the collection contents and the rounded value should pass unchanged. No new test is needed beyond that.